The map menu's Accept path in HealthBar builds its own save sequence: the full game or the player alone, then skills and weapon. SaveLoad.SaveSession already does this. The two copies can drift apart, so the menu should save exactly as a session save does.

Today SaveDataInInternet calls SaveGame, SavePlayerSecundarySkillsData and SavePlayerWeaponData on SaveDataInDatabase. SaveOnlyPlayerInInternet calls SaveOnlyPlayerData and then the same two. The comment above them already says this matches SaveLoad.SaveSession, so the menu holds a second copy of that sequence. If SaveSession changes, for example by saving more data, the map-menu save will quietly fall behind. I will have both methods call GetComponent<SaveLoad>().SaveSession().

SaveSession picks full game or player only by testing the map itself. The callers make the same MWFT2 test, so the two HealthBar methods become identical. I keep both names because the menu probably calls them by name. I still need to confirm that SaveLoad sits on the same GameObject as HealthBar, and that SaveSession's map test agrees with the callers' for every map. I will also update the comment. A test should check that Accept from MWFT2 saves the full game with skills and weapon, and that from any other map it saves only the player with skills and weapon.